Processing a OneNote page's content has two problems. It crashes on a page that has no title, such as a newly created untitled one. It also handles nested bullets badly: a sub-bullet either goes missing or gets merged into its parent's text. Untitled pages should load with no title, and each sub-bullet should appear once, after its parent, with its own text.

Right now ProcessPageContent takes the first Title descendant with FirstOrDefault and reads .Value from the result. On a page without a Title element that result is null, so the read throws. Using a null-conditional read instead lets Title stay null for untitled pages, and callers should treat null as "no title". I considered falling back to an empty string, but null keeps "no title" separate from "empty title", and the test can assert null directly.

The sub-bullet problems are in the other classes. OnenoteOutline gathers OEChildren with Descendants, which probably picks up nested lists as extra groups. It should use Elements so it only takes the outline's own OEChildren. OnenoteOutlineElement.Text uses oe.Value, which pulls a child's text into its parent's. It should keep only text nodes whose nearest OE ancestor is the element itself. The test needs to check that the Backlog page lists "Check the password reset" once, between its parent and the next item, and that the untitled first page in Projects has a null Title.